When opening a project fails, the CreateProjectGT form shows an error message but is still returned half-initialized, and the caller goes on to use a broken form. After showing the message, the failure should reach the caller so a partly built form is never used.

Both CreateProjectGT constructors wrap their whole body, InitializeComponent included, in a try/catch. The catch shows a MessageBox with the exception text and then swallows the error. So a failure partway through, such as a missing project path or bad data, leaves a form whose fields may be null or unset. The caller cannot tell that anything went wrong. The comment above the first constructor says this outright. I want to keep the message box so users still see the same text, and add a bare `throw;` after it in both catch blocks. That keeps the original stack trace, which `throw exp` would lose. I would not add a status flag, because every caller would have to check it.

The catch no longer swallows anything, so the comment has to say the exception is now thrown on. Every place that constructs CreateProjectGT probably needs a look. Those callers now have to catch the exception, or at least skip Show() when it is thrown. Otherwise an unhandled exception can crash the app after the user has already seen the message. A caller that also shows its own message would show the error twice. A test should force a constructor failure and check two things: the exception reaches the caller, and no form instance is handed back.